The task-description classes in Civilization.GameLogic.Task call StringHelper, Text and Serial as bare names. These services should be reached through the shared API entry point, so every task-text builder goes through one consistent access path. The formatted output should stay exactly the same.

This formatter splits CriteriaInfo on ':' with empty entries removed. When there are exactly two parts, it reads the skill level from the first part and the star count from the second. It then calls Text.GetTaskString with total, star, skill level and current, in that order. For any other part count it returns an empty string. The problem is not in this logic. The calls go straight to StringHelper and Text rather than through API, while the sibling task formatters are all being moved to the API-qualified form. I qualify both calls as API.StringHelper.Split and API.Text.GetTaskString. Adding a using alias would hide where the service comes from and would differ from the other files.

The argument order stays as it is, including the unusual total-first layout that the format key depends on. Parsing and the length check also stay unchanged. The same rewrite applies to the talent, resource-block, treasure and area formatters, including their Serial.GetSerializer and GetUIString calls. Other files still using the bare names probably need a look too. A test should check that a "skillLevel:star" input still produces identical text and that malformed input still yields an empty string.